The browsing history view reloads its list in ways that cause trouble. Clearing the search box fetches the first page twice. Deleting a single history entry, or confirming "clear all" in the dialog, blocks the calling thread until the reload finishes, which can freeze the UI and risks a deadlock on the UI context. Each of these actions should reload the list once, without blocking, and the list should still be up to date afterward.

Right now `ClearSearchTerm` assigns `SearchTerm = string.Empty`. The existing comment says the setter already starts a first-page reload, and the method then awaits `LoadHistory(null)` as well, so the same page loads twice. Two event handlers, `OnHistoryDeleteItemTriggerReceived` and `ConfirmationDialogViewModelOnOkRequested`, call `LoadHistory(null).GetAwaiter().GetResult()`. That is sync-over-async. These handlers run on the UI thread, so blocking there stalls the window, and if `LoadHistory` resumes on the captured context it can deadlock.

For the search term, I set `_searchTerm` directly and raise `OnPropertyChanged(nameof(SearchTerm))`. The binding still updates, and the setter's own reload is skipped, so only the awaited reload runs. Another option is a suppression flag inside the setter, but that adds state for one caller. For the handlers, the event signatures are fixed, so they become `async void` and await the reload. The catch is that exceptions from `LoadHistory` now escape to the synchronization context instead of being thrown to the raiser. I should check whether `LoadHistory` handles its own errors.

In the OK handler, the unsubscribe of `OkRequested` and whatever follows now run after the await rather than inline. That order still holds within the method, but the event raiser will return before the method finishes. A second OK click during that window could call `ClearHistory` again, which is probably harmless. The `e.Value > 0` guard stays as it is. Tests should check that clearing the search term calls the history service's first-page load exactly once, and that deleting or clearing does not block yet ends with the list refreshed.